The plate validator rejects plates written with a dash, such as AAA-9999. Invoice notes carry plates in that form, and MDFeBuilder declares them as transport units. Valid dashed plates are flagged as "Placa inválida" and block the manifest. They should be accepted, and undashed old and Mercosul plates should keep validating as before.

Today ValidadorDePlacaDeVeiculo throws "Informação obrigatória" when a required plate is missing. Any other value has to match three uppercase letters, a digit, a letter-or-digit, then two digits, all with no separator. That covers the AAA9999 and AAA9A99 forms that FormatadorDePlacaDeVeiculo keeps. A transport unit identification taken from a note keeps its dash, though, so it fails with "Placa inválida". The manifest validation now also stops when any unit of a note has errors, which makes this false rejection block the user. I could strip the dash before matching, but the value is what MDFeBuilder sends, so I only make a single optional dash legal right after the letters. I also extend the summary to say so.

A test should pin down AAA9999, AAA-9999, AAA9A99 and AAA-9A99 as valid. It should reject a doubled dash, a dash in any other position, lowercase letters, and a missing digit.